The enter/exit logging preamble at the top of each method is written with different local names for the same thing. In the sensor code and the events code the formatted string is called `logFormat`. In the MMS Web code it is called `initMethod`, even inside methods like `RunService` and `processData` that have nothing to do with initialization. Both names mislead readers: the value is the formatted class-and-method identifier passed to `LogEnter`/`LogExit`, not a format string and not an init routine. I want one consistent, accurate name used everywhere. Logging output must stay exactly the same.

Every instrumented method in the service starts with the same few lines. It gets `MethodBase.GetCurrentMethod()`, takes the declaring type's full name or an empty string, and runs both through `string.Format(LogStrings.SQPulseBrokerAPIBaseFormat, className, method.Name)`. The result is passed to `logger.LogEnter` at the top. It is passed to `logger.LogExit` before each `return`, at the end of the `try`, and in every `catch`, whether that catch rethrows or swallows and logs an error. In the sensor class this covers the data-fetch method that locks `Data`, the unsubscribe, `Init`, the tolerance check, the sample handler, the settings handler and the on-demand settings request.

The problem is only the variable name. `logFormat` suggests a format string waiting for arguments, but `string.Format` has already been applied, so the value is the final identifier of the method. `initMethod` in the MMS Web classes is worse because it reads as "the init method" in every method that copied the preamble. Neither name tells a reader what the value is, and having two names for one pattern makes the preamble look like two different things.

I'm settling on `methodName`. It describes the value, the class-qualified name of the current method, and it reads naturally at the call sites: `LogEnter(methodName)`, `LogExit(methodName)`. The repetition invites moving the whole preamble into a shared helper, or using `[CallerMemberName]`. I'm not doing that here. It would change how the class name is obtained, and `ReflectedType` versus a compile-time name can differ. It would also touch the logger's signatures. A pure rename keeps the behaviour provably identical and the review trivial.

This is mechanical, but one case needs care. Some exits are early returns inside the `try`, such as the null `reader` check in the sample handler, the null `settings` check, and the null-response path in the web request code. Each of those has its own `LogExit` call that has to be renamed too, or the file won't compile. Since `logFormat` and `initMethod` are locals, a missed occurrence fails the build rather than misbehaving. I should still check that no method already declares a local or parameter called `methodName` that the rename would clash with or shadow. Methods that use two statements (`me` from `ReflectedType`, then `String.Format`) keep that form. Only the name changes.

The rename applies across all the files that share the pattern: the sensor class, the events class, and the MMS Web service and request helper. Probably other instrumented classes use one of the two old names as well, so I'll search the solution for `logFormat` and `initMethod` and convert the remaining instances. That way the convention ends up uniform rather than split three ways. The format string, the logger calls and the control flow all stay as they are.

Testing has little to pin down beyond the fact that nothing changes. The project must build. Any test that captures logger output should still see identical enter/exit messages for each method, on the normal path, on early returns, and on the exception paths that either rethrow or log and swallow. A quick grep afterwards for the old identifiers confirms the rename is complete.